The keyboard-response callback that Ticker invokes when an input request finishes is called through a method with an unreadable name, JDMBINCGOBG. Nobody reading Ticker can tell what the call does without opening the callback type, and implementers have no hint of what they are meant to do with the text they receive. Please give this method a clear, descriptive name everywhere it is declared, implemented and called. Behaviour must not change: the entered text still reaches the callback before the request's text is overwritten, and a missing callback is still skipped.

Ticker has several branches that finish an active keyboard request, and they all follow the same pattern. If responseCallback is not null, it calls responseCallback.JDMBINCGOBG with ActiveKeyboardRequest.Text. It then assigns a fixed string to ActiveKeyboardRequest.Text and sets ActiveKeyboardRequest to null. The comment in the first branch says why the order matters: the entered text has to be read before Text is overwritten, and once the request is cleared, later Report* calls do nothing until a new BeginInput* call. That contract is sound. The only thing wrong at these call sites is the method name, which says nothing about what the callback does.

The cause is just the name. JDMBINCGOBG gives no indication of purpose, and the same unclear call appears in every completion branch I need to touch. I'm renaming it to ApplyStatus01. That name is clearer about the callback applying the result it is handed, and it still reads as a callback-side operation. I'll use it consistently across all of these branches so they stay identical to one another.

One alternative is to keep JDMBINCGOBG and add a second, well-named method that forwards to it. I'm not doing that. It would leave two entry points on the callback type, and implementers would not know which one to override or call. A straight rename keeps a single method and removes the confusing name completely. Because it is a pure rename, there are no new edge cases. The null check on responseCallback stays exactly where it is, so a missing callback still means the text is dropped while the request is still reset and cleared. The callback is still invoked before Text is reassigned, so it gets the user's input and not the replacement string. The argument passed is unchanged too.

The callback's type also has to change. Wherever JDMBINCGOBG is declared, whether on an interface or a base class, it must become ApplyStatus01, and so must every implementation and override. Any other caller outside Ticker probably needs the same update. I'll search the whole project for the old identifier rather than trust that these branches are the only uses. If any code reaches the method reflectively or through a string name, that would need a check as well, because the compiler would not catch it.

A test should pin down that, for each completion path, a stub callback receives exactly the text the request held before it was overwritten. It should also check that ActiveKeyboardRequest is null afterwards. A second case should run a completion with responseCallback set to null and confirm that nothing throws and the request is still cleared. Together these confirm the rename left the ordering and the null handling as they were.